The shared logging helper on ItiApp is called WriteBJYLogFile, but the "BJY" part has an unclear meaning. The helper should have a plain, self-explanatory name so the code is easier to read and the intent is obvious wherever errors are logged.

Right now every catch block in this file passes the exception text to ItiApp.WriteBJYLogFile. Some blocks log ex.ToString() and one logs only ex.Message. The calls are all the same kind: log the error and move on. That includes the insert path, where the pending names are cleared even after a failed insert. The name is the only thing I want to change. It is not clear what "BJY" means, and a reader should not need to know that to follow the error handling. So I am renaming the internal static method on ItiApp to WriteLogFile and updating its doc comment to match.

I am not adding a forwarding alias under the old name. The method is internal, so every caller is inside this assembly and can be updated together. An alias would keep the unclear name alive. Each call site keeps its argument exactly as it is, ToString or Message, so the log contents do not change. The same rename has to reach every other caller too: the undo/redo code, the panel loaders, the file-open path, and the calls inside ItiApp itself. A full build is the real check that no reference was missed, since behaviour stays the same and no new test is needed.